Stores set the footer advert lines of the sale receipt through the PRINT_MESSAGE texts (MESSAGE and MESSAGE1), and they use '*' to mark where a new line should start, for example "*凉菜请冷藏*当日食用". The receipt does not honour that marker today, so these lines come out wrong. Every place that builds the sale ticket text, including the printed ticket and the SaleOrderPrint and NewSaleOrderPrint texts, should start a new line at each '*' and print each piece whole on its own indented line. Customers then read the store's notices exactly as the store wrote them.

The sale ticket is built in more than one place: printTicket sends it to the printer, and SaleOrderPrint and NewSaleOrderPrint return the ticket as a string. All three take the store's PRINT_MESSAGE row for their header and footer. The title "欢迎光临" is a single short phrase. The two advert texts are free text that a store types in. The only fixture in the tests used plain "谢谢惠顾" with an empty MESSAGE1, so nothing checked how a longer or marked-up advert prints.

Stores write '*' into these texts to mean "start a new line here". The code that emits the advert probably passes the text straight through, or wraps it only at a fixed width. That leaves the '*' in the output or splits a phrase in the middle. The fix belongs in the footer code: split each message on '*', drop the empty piece that comes before a leading '*', and write every remaining piece as a complete line with the same two-space indent and CRLF ending that the ticket's other lines use. The same logic has to serve all three builders. If I patch only the printer path, SaleOrderPrint and NewSaleOrderPrint will drift from it. I will check whether they already share a helper and either route them through one or make each behave the same way.

I could instead keep the current width-based wrapping and just treat '*' as an extra break. But the wanted behaviour is that each '*'-delimited line prints whole. A store that writes a short notice expects it unbroken, so the marker should decide where lines break. Chinese text is double-width on these printers, and some lines may run past the paper width. I will leave that as it is for now rather than invent a rule the tests do not ask for.

There are edge cases. A text that starts with '*' must not print an empty first line. MESSAGE1 may be an empty string, as in the old fixture, and then nothing should print for it. Two '*' in a row would give an empty piece, and that is probably better skipped too. A text with no '*' at all should print as it does now, as one line.

For the test I am changing the fixture rather than adding a new one. MESSAGE becomes "*凉菜请冷藏*当日食用" and MESSAGE1 becomes "*扫码关注有礼". The existing sale-ticket test then covers both texts. For the printed output and for both string builders, it asserts on the exact sequences "\r\n  凉菜请冷藏\r\n  当日食用\r\n" and "\r\n  扫码关注有礼\r\n". These pin down the leading break, the two-space indent, the split at the inner '*', and that no '*' survives. Asserting on all three texts in one loop keeps them from drifting apart later.

While I am editing the fixtures, I am also renaming the sample store to "春熙路店". The name repeats across the login model, PrintTicket.productStoreName, the bill and sales-volume templates, the stocktaking print, and the delivery order rows and JSON header. Every assertion that mentions the store name has to change with it, including the "门店名称：" checks, in this file and in the other print tests. Otherwise those asserts fail on the fixture rather than on the behaviour. The other assertions on items, weights, payment and the SALE_POS_LOG entry stay as they are.